The XML envelope code builds its AES session key from a separate helper type, although `AesWithCbc` already does the same CBC encryption. `AesWithCbc` can't be created from a given IV and key, can't generate a fresh random key, and doesn't offer the key parts or element encryption the envelope code needs. It should cover both uses, so there is one AES implementation to maintain.

Right now `AesWithCbc` derives from `SymmetricCrypto` and has a static `CreateCryptoProvider(iv, key)` and `EncryptXml(ref document, elementName)`. Callers have no constructor to reach for. I'll add one constructor that passes `CreateCryptoProvider(iv, key)` to the base. I'll add a parameterless one that starts from `Aes.Create()`, sets `KeySize` to 256 and only then calls `GenerateKey` and `GenerateIV`. That order matters: resizing after generating would leave the key in the wrong state. Instead of rewriting the envelope call sites to use `Key` and `IV` directly, I'll add thin wrappers: `GetKeyPart1`, `GetKeyPart2` and `TransformElement`, which delegates to `EncryptXml`. That keeps the session-key block in the envelope code close to its current shape.

The envelope method wraps the session key in `using`, so I still need to confirm that `SymmetricCrypto` is disposable. That caller also switches its RSA calls to `RsaHelper`.

Tests should pin down a few things. The parameterless constructor gives a 256-bit key, and two instances differ. Only the first matching element is encrypted. An element encrypted with a generated key comes back intact when decrypted by an instance built from that key's IV and key.